In the eagle level, once eagle 16 is shot down the wave skips eagle 17 entirely and the later steps reach for eagles one slot too far ahead. Every eagle should appear in order, one after the other, so the full wave plays out and the level can be finished as intended.

Today, when Eagles[16] has no CapsuleCollider left in its children and Counter is 17, EagleActivation activates Eagles[18] and jumps Counter to 19. Eagles[17] is never activated by these steps, and the Counter == 18 branch can never fire. From there the offset carries on: the Counter == 19 branch activates Eagles[20] and sets Counter to 21. That probably runs past the end of the array or at least skips an eagle. The cause is an off-by-one in these three branches. Each one should activate the eagle right after the one it checks and set Counter to one past that.

I am correcting the indices and counter values in place rather than rewriting the chain as a loop. That keeps the fix narrow and matches how the surrounding branches are written. Because Counter is set before the next condition in the same frame, a freshly activated eagle must not be treated as already dead. I should still check that Eagles[17] and the rest keep their colliders while active. After the fix the last step activates Eagles[19] and sets Counter to 20. I still need to confirm the array really holds index 19 and that nothing downstream expects 21. A test should shoot Eagles[16] and check that Eagles[17] becomes active and Counter is 18. It should then go on down the chain and end with Eagles[19] active and Counter at 20.